The code is littered with casts that do nothing, such as (Single) on values that are already floats and (float) or (double) around operands that C# already promotes, plus unused locals. This noise hides intent. Remove it, without changing any runtime behaviour or the track save format.

In the save routine each item writes its id and then x, y and z divided by Engine.TrackScaler, each wrapped in a (Single) cast. Each track point writes a 0 and then X, Y and Z, also cast to Single. Vector3 components are floats, so those casts do nothing. The item casts are harmless only if Item.x, y and z and TrackScaler are floats too, so I still need to check those declarations. BinaryWriter.Write picks its overload from the argument's type. If any of these is a double, dropping the cast would write 8 bytes instead of 4 and break every reader of the file. The bare writer.Write(0) stays an int write, as it is now.

Across the project I apply the same rule: I drop a cast only where the implicit conversion gives the same type. I keep one float operand in each int/int division, as in (float)i / divisions, so integer division does not creep in. I also remove the unused pickup locals and the dead trackSlope computations. A good test saves a track, checks that the byte length and contents are unchanged, and loads it back.